Looking up the recruitment level for a club that has no league throws an error today instead of returning a level. A club without a league should still get a recruitment level, based on its own sex and the reputation its budget allows. That way recruitment works for such clubs.

The method computes repmax from the team's initial budget. When champ is non-null and its Reputation exceeds repmax, it either returns the supplied niveauCompetition or targets the league's reputation. Otherwise it falls through and calls RechercherCompetitionProNiveauMoyen(repmax, champ.Sexe). The guard before that already tolerates a null champ, but the final dereference does not, so a club with no league fails. The comment even says it throws on null.

The smallest fix is to use the team's own Sexe when champ is null. The sex only picks which level table to use, and the team's sex should match its league anyway. I could instead return null or require a league, but callers doing recruitment want a usable level. I'll update the comment to match. A test should pass a null champ for an existing team, seed a level row at reputation 0, and assert the result is non-null.